The friendly fights window is now expected to offer every add button (club, alliance, country and friends) rather than only the country one. The competition test still expects just the country button to be visible. It needs to check that all four are shown, and it must fail if the window never turns them on.

The helper that opens winFriendlyFights already switches off the Enabled and Disabled children of the row prefab's BT_EnterWorld before calling Windows.OnClickWinFriendlyFights, so later assertions prove the window itself sets them. The add buttons under win.AddButtons get no such treatment. The assertion then checks BT_AddKlub, BT_AddSoj, BT_AddKraj and BT_AddFriends and expects only Kraj to be active. To expect all four as active, I first have to stop the check from passing trivially. Test objects are probably created active by default, so an all-true check could pass even if the window did nothing.

So in the helper I loop over the children of win.AddButtons and deactivate each one before opening, the same way the row prefab is handled. Then I change the expected array to all true. The test now pins down that opening the window activates every add button. Whether the window code already does this still needs a look on its side.